The prime treasure box test chains two purchases: a free one, then a paid one once the day's free use is gone. The coin-paid case only makes sense after the free case and a dismissed reward dialog. That case matters most: the 11-minute wait is over but no free use is left, so the box must cost coins. It should be checked on its own, from a known starting state.

Right now the test sets LastPrimeFreeTimestamp to 11 minutes ago and PrimeFreeTimesleft to 1. It buys one prime box and expects the prize to be added to 10000 coins, with the free count at 0. Then it resets the timestamp, calls OnOkClicked to close the reward, buys again, and adds the second prize minus 2980 to the running total. The paid assertion therefore depends on the first purchase, on its reward dialog and on the accumulated coins. If the free step goes wrong, the paid check fails for a reason that has nothing to do with it. The free step is probably covered by other tests, but that still needs a look.

I'll set up the paid state directly: timestamp 11 minutes back, PrimeFreeTimesleft at 0. One OnBuyOnePrimeBox call then gives coins of 10000 plus the prize minus 2980. No OnOkClicked is needed, because no earlier dialog is open. I keep the variable name coins, since later steps in the test may keep adding to it. The test should pin two things: the price is taken even though the wait has passed, and PrimeFreeTimesleft stays at 0 rather than being refilled.